On the mobile watchlist tab, "Add symbols" opens the same screen as "Edit symbols" and never reaches the symbol tree. Creating a watchlist doesn't switch to it. Several actions change the watchlists from the UI thread even though the watchlist domain lives on the main thread. The symbol list rebuilds every row on each change and doesn't follow the watchlist's sort order.

Wanted: "Add symbols" opens the symbol tree for the user's own watchlist, and a read-only one is offered for copying first. A new watchlist becomes the current one. Watchlist changes run on the main thread, while the visible list updates on the UI thread.

Today `WatchlistSymbolListViewModel.Refresh` runs on every `Items.Changed` and `SymbolsOrderChanged` from the repository. Each time it disposes every row in `Items`, clears the collection and builds a fresh `WatchlistSymbolViewModel` for each wrapper, in the repository's enumeration order. So a reorder or a single added symbol throws away every row and its subscriptions. The order shown is whatever the repository yields, probably not `WatchlistSymbolItem.SortOrder`. All of this also happens on the thread the repository raises on, which is the main thread, and that includes touching the collection the view is bound to.

I'll split the two threads in the refresh. On the main thread I build the new row list in `SortOrder` order. For each wrapper I reuse the existing row whose `Wrapper` is the same object, otherwise I create one. Rows that drop out of the list get disposed, and the new list is kept in a private `_rows` field. Only after that do I post to the UI thread, where `Items` is cleared and refilled from that local list. The posted action captures the local list rather than the field, so a later refresh can't change what an earlier post writes. `Dispose` then has to dispose `_rows`, not `Items`, because `Items` can lag behind until the UI post runs. Matching by reference with `FirstOrDefault` is linear per row, which is fine for a watchlist's size, and keeping the rows means their domain listeners survive a reorder.

On `WatchlistTabViewModel`, `AddSymbolsCommand` currently points at `EditCurrent`, so it behaves exactly like "Edit symbols". I'll give it its own handler. If the current watchlist `IsEditable`, it navigates to a `FindAndAddSymbolTreeViewModel` built by a new factory the constructor takes. Otherwise it navigates to the duplicate view model, the same copy-first path editing a read-only list already takes.

`CreateWatchlist` today calls the manager with an empty symbol list and ignores the result. I'll attach to the promise's `Completed` and set the repository's `Current` to `result.Value` when it succeeds. `DuplicatePopularMarketWatchlistViewModel.Submit` already does this.

Commands and the selection setter run on the UI thread, but the watchlists belong to the main thread. So creating, removing and selecting a watchlist all go through `ExecuteAsync` on an `IMainThreadDispatcher`. The same applies in the duplicate view model and in the find-and-add view model's apply step, and both of those take the dispatcher in their constructors. Rather than add yet another constructor parameter to the tab, I'll have `WatchlistRowServices` carry both a main-thread and a UI-thread dispatcher. That type's constructor and its registration need updating, as does wherever the find-and-add factory is wired in the container, which still needs a look. Since the selection setter now posts instead of assigning, `Current` changes a moment later. I need to check that nothing reads it back synchronously right after setting it.

For tests, I'll fake both dispatchers so that `ExecuteAsync` runs the action at once, which keeps the assertions synchronous. Because `CreateWatchlist` now subscribes to `Completed`, the manager fake must return a promise, or the tab will dereference null. The existing test should keep pinning the copy prompt for a read-only watchlist and the "Watchlist 2" name, and the duplicate view model test gets the dispatcher too. Worth adding: "Add symbols" on a read-only watchlist goes to the copy prompt, and a successful creation becomes current. For the list, a refresh should keep the same row instance for a symbol that stays, dispose the ones that leave, and order by `SortOrder`.